Two things are wrong in the main window. First, under Mono, hovering over main menu items does not bring up their help page, although it works elsewhere. Second, when opening a project fails with a bad password, the window falls back to a fresh project. That fallback still keeps the previous file name and unsaved state. It should act like a clean new project.

In the constructor, InstallHelpOnMenu(menuStrip_Main.Items) wires help onto the menu items, probably through MouseHover. Mono only raises MouseHover on a tool strip item when its owning strip has ShowItemToolTips on, and a MenuStrip has it off by default, so menu hover help never fires there. I'll set menuStrip_Main.ShowItemToolTips = true before installing the handlers. The menu items have no tool tip text, so no visible tips show up. I add a comment explaining this, because the setting otherwise looks pointless.

In the load error path we log the error, show ErrorStrings.BadPassword, and call NewProject(). The constructor follows NewProject() by clearing FileNameProject and calling Project.MakeSaved(), but this path does not. I'll make it do the same, so a failed load doesn't leave the old file name or a dirty flag. Tests should check that, after a bad-password load, closing asks no save question and the file name is empty. They should also check that hovering a menu item brings up its help topic.